Two problems in the self-service common library. First, the folder permission check compares a rule's file-system rights as plain numbers. A rule can pass without holding every right our own grant gives, and a rule that holds all of them plus others can still be judged by number rather than by its bits. The check should pass only when every required right is present. Second, deleting a user whose name is not found in the directory throws a null reference exception. It should instead return false with a message, the same way other delete failures are reported.

CheckFolderPermission walks the rules from Directory.GetAccessControl, explicit and inherited, and accepts the first Allow rule that meets four conditions: no propagation flags, a SID from userMembershipSids, inheritance flags at least ContainerInherit | ObjectInherit, and FileSystemRights at least the set that SetFolderPermission grants. FileSystemRights is a flags enum, so `>=` only compares the integer values. A rule with one high bit such as ChangePermissions or TakeOwnership, and none of ReadData, WriteData and the rest, compares greater and passes. Comparing numbers says nothing about whether the required bits are set.

I will pull the combined rights into a local constant, requiredRights, and test `(ace.FileSystemRights & requiredRights) == requiredRights`. A rule passes only if it has every bit we grant. Extra bits such as FullControl or Modify are still fine, because the mask removes them. Equality with the exact value would be too strict, since a folder with FullControl for the user would then fail the check and be granted again. The doc comment needs to describe the rights test as containment.

In the delete path, the search filters on samAccountName, with the name escaped by EscapeLdapFilterValue. The code then calls FindOne().GetDirectoryEntry() directly. FindOne returns null when nothing matches, so an unknown name raises NullReferenceException. That is thrown before the try block, which otherwise turns DeleteTree failures into a false return and the exception message. I will check the search result for null first. If it is null, I set exception to a message naming userName and rootAdsPath, dispose directorySearch, call Tracer.LogExit(false) to match the method's other exits, and return false. How the normal path disposes the searcher still needs a look so the early exit is not left inconsistent with it.

Tests should pin down the rights check. A rule holding the exact required set passes. FullControl passes. A rule with only TakeOwnership, or only some of the required rights, fails even when its numeric value is larger. For the delete path, a user name that does not exist should return false, with an exception message that mentions the name and the root path, and no exception should escape the call.